The description metadata classes spell out the context parameter of EnsureMetadata and Register with fully qualified names. Some use Infragistics.Framework.Json.TypeDescriptionContext and others use Infragistics.Portable.Framework.Serialization.TypeDescriptionContext. The signatures should name TypeDescriptionContext plainly, so each class resolves it the same way wherever it is compiled.

Right now DataChartDescriptionMetadata hard-codes Infragistics.Framework.Json.TypeDescriptionContext in both EnsureMetadata and Register. The Win description classes, such as NumericColumnDescriptionMetadata and NumericColumnDescriptionModule, hard-code Infragistics.Portable.Framework.Serialization.TypeDescriptionContext instead. Because the namespace lives in the signature, each generated class is tied to one framework's namespace. The same metadata pattern then cannot bind to whichever TypeDescriptionContext the build supplies. The method bodies call EnsureMetadata, RegisterDescriptionConstructor, the seen-checks and other classes' Register methods, so nothing besides the name depends on which namespace is used.

I plan to use the simple name TypeDescriptionContext across every metadata class, including the module Register methods, and leave the bodies alone. This only compiles if each file can resolve the name. Files whose namespace or using directives do not already bring a TypeDescriptionContext into scope still need a look, and they probably need a using added. I also need to check that no file ends up with two TypeDescriptionContext types in scope, because that would make the name ambiguous. The test to pin this down is a build of every target, plus confirming that registering a type such as "DataChart" in a context still makes its metadata and constructor available.